When a command button's group action is set to open in a new window, clicking it does nothing at all. The configured setting is silently ignored. Such a click should open the target in a new window, just as the Background and Replace group actions already take effect.

Right now the code works out a target view from cbi.TargetView and then switches on cbi.GroupAction. Background maps mouseCommand to UserEvents.NewTabBG and Replace maps it to UserEvents.InPlace, and in both cases control falls through to the following switch on mouseCommand, which performs the action. NewWindow is the odd one out: it returns null straight away, and the comment even says it does nothing. So the group action is recognized but then dropped. The fix is to set mouseCommand to UserEvents.NewWindow and break, the same way the other two cases do, and to trim the comment to match.

I still need to check that the switch on mouseCommand really has a branch for UserEvents.NewWindow that opens a window. If it does not, the click would probably still do nothing or hit a default path. A test should confirm that a click on a button with GroupAction NewWindow opens a new window and no longer returns null, and that Background and Replace behave as before.